When a saved layout is opened on a logger whose quantities sit at different indices than in the file, a plot can end up showing the wrong quantity. Some saved quantity references are not being translated to the local quantities. Each plot should show the quantity it showed when the layout was saved.

RemapIndices walks a template node's args and treats only keys ending in "q index" (case-insensitive) as quantity positions in the template. It replaces each non-negative value with the local index, or with -1 when the target has no counterpart, and leaves negative values alone. Some references don't end that way. A plot's y sources seem to be saved under keys like "q N index", with a number before "index", and there are also "surrogate index" keys. Those pass through untouched, so after a reorder the plot binds to whatever quantity happens to sit at the old position. A test covers it: an added quantity is saved on a plot, then the template is opened on a logger that already has a PROD quantity.

I'm widening the key check rather than adding a separate branch per key, so the existing remap logic, including the -1 fallback and the handling of negatives, applies unchanged. The match is on the lowercased key, anchored at the end: "q index", "q" followed by space and digits then " index", or "surrogate index". I should check that no other arg name accidentally ends in one of these forms and holds a non-index value.

The test should pin down that the opened plot's first y series binds to the add quantity.